Several event handlers in the main form no longer match the controls they serve. The options panel's Paint event goes to a handler named after a flowLayoutPanel1. The two load-source radio buttons go to handlers named as if they were buttons. The Read VIN button and the NFX activation button go to handlers named readVin_Click and initNFX_Click. This makes the code hard to navigate and easy to wire wrongly when someone edits in the designer. Each handler should carry its control's current name, with behaviour unchanged. Nearby unclear local names should read clearly too.

Right now the designer code wires pnlOptions.Paint to flowLayoutPanel1_Paint, optLoadCloud and optLoadLocal CheckedChanged to btnLoadCloud_CheckedChanged and btnLoadLocal_CheckedChanged, btnReadVIN.Click to readVin_Click, and cmdActivateNfxMode.Click to initNFX_Click. The names probably come from earlier control names or hand-named handlers. The designer also has a control really called flowLayoutPanel1, so a Paint handler with that name on pnlOptions is misleading. I'll rename each handler to the usual ControlName_EventName form, so that the designer's "go to event handler" leads to a method whose name says where it is wired.

The other choice would be to leave the handlers as they are and re-wire through the designer, letting it create new stub methods. That would leave orphaned methods and duplicate bodies. Renaming the methods themselves and updating the matching += lines keeps the bodies where they are. The designer file and the partial code files must change together. The form's code file defines the two CheckedChanged handlers, both still calling toggleCheck(), and the empty pnlOptions_Paint. The device-related partial file holds btnReadVIN_Click and cmdActivateNfxMode_Click. There I'll also drop the stale "//readVin()" trailing comment and fix the "incudeInFirmwareOutput" typo in the LogHandler delegate. That delegate parameter is optional, so any caller that passes the argument by name would need a look.

While in these files I'll rename unclear locals: r becomes request, content2 becomes content, idKey becomes apiKey, configurationType becomes resultStatus, and xmlResults becomes jsonResults. That last one is probably the right name since the results come back as JSON, but it's worth confirming. These are purely local, so only compile scope matters. No behaviour should change. A build check plus a quick manual test is enough: clicking Read VIN and Activate NFX Mode, and toggling between the cloud and local radio options, should still run the same code paths.